Range types in BrivaVik.Ranges write and read their bracketed text form with the current culture's number format. On machines whose decimal separator is a comma, a value like "[1,5,2,5]" cannot be split back into two numbers. Saved text may then fail to load or load wrong. Writing a range and parsing it back should give the same range on every machine, whatever the regional settings.

In this file, the float-based range builds its string as an opening bracket, low.ToString(), a comma, high.ToString() and a closing bracket. The ToString(format) overload works the same way with the given format. The parsing path strips the brackets, splits on ',' and calls Single.Parse on nums[0] and nums[1]. Formatting and parsing both follow the current culture. The delimiter is also a comma, so under a comma-decimal culture the Split produces extra parts. Only nums[0] and nums[1] are read, so I expect a wrong value or a FormatException rather than a clean error. I could change the separator, but that would break text that is already stored. Pinning every formatting and parsing call to CultureInfo.InvariantCulture keeps the format the same and makes it round-trip.

The sibling range types (double, RangeD, RangeF and the generic base) need the same treatment, and the RangeF and RangeD comments that describe culture-dependent parsing need updating. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that ToString gives a point decimal, that parsing that output gives back equal endpoints and endpoint types, and that the ToString(format) overload also uses a point.